In the dashboard grid's drag-end handling, the local copy of a widget's position taken before the update is named `updated`, even though it holds the old position. It is then passed as `OldPosition` in the drag event args. Readers may think the event reports the wrong position. The name should state what the value is, with no change in behavior.

For each change in the layout, the loop looks up the widget's current position. It makes a copy with `pos with { }` and stores it in `updated`. Then it calls `UpdateWidgetPositionSilent` with the new column and row, keeping the spans from that copy. For the dragged widget only, and only when `OnWidgetDragEnd` has a delegate, it builds `WidgetDragEventArgs`. `OldPosition` is set to that copy, and `NewPosition` is a `with` copy that takes the new column and row. The copy is taken before the update, which the comment already says. So the value really is the old position, but `updated` suggests the opposite. That makes `OldPosition = updated` read like a bug.

I'm renaming it to `oldPosition` so it matches the comment and the event-arg property. This is a rename only, and the variable is local, so nothing else needs to change. Existing tests that check `OldPosition` and `NewPosition` after a drag should still pass.